When reading the RTU/IO table (4258) from the PLC fails partway through, the upload aborts and leaves the PLC stopped if it was switched to Stop earlier. The PLC should always be returned to Run, whether the read succeeds or fails, so that a failed upload does not leave the controller halted.

Earlier in this routine, when byIsExistRunStop is set, the PLC is probably switched to Stop via the 4224 command before the 4258 header and entry reads. Each of those reads returns false early on failure: Send4258_ReadIOTableHeader, the per-entry read, and Save4258_IOTableData. Any of those early returns skips whatever resumes the PLC, so a communication hiccup leaves the controller stopped. I still need to check whether a later 4224 switch_To_Run call exists on the success path and remove it, so Run is not sent twice.

Putting a guard at each return would be easy to get wrong when new steps are added. Wrapping the 4258 block in try/finally covers every exit, including exceptions, and sends Send4224_RunStop with switch_To_Run only when byIsExistRunStop is set. The resume result is ignored on purpose so it does not hide the original ErrorMessage. A test should fail the header read and one entry read and assert that the Run command is still sent, and that it is sent exactly once on success.